The button-handling script for the AR scene has many misspelled identifiers: `mainMoel`, `StringScenenReset`, `InitManualsBtnListner`, `AnimatClawEvent`/`AnimatHowlEvent`/`AnimatFlyEvent`, `MilitaryFireEvet`, and a parameter called `AnimaName`. They make the code hard to read and to search, and they invite new typos when someone wires up another button. I want these names spelled correctly and consistently. Nothing else should change: every button, sound, animation and model transform must behave exactly as it does today. The nearby B2/B3/B4 event scripts have the same readability problem with terse abbreviated names and should get readable ones too.

Today the script keeps the main model's Transform in a private field named `mainMoel`. The lock handler reparents that model under `cusCamera`, positions it according to `INTERACT` and the `"100(Clone)"` name check, and scales it. The reset button's press is routed to `StringScenenReset`. The manual buttons are hooked up in `InitManualsBtnListner`. The first three right-hand buttons go to `AnimatClawEvent`, `AnimatHowlEvent` and `AnimatFlyEvent`, and the eleventh goes to `MilitaryFireEvet`. `StartPlayAnimation` takes its clip name as `AnimaName`. All of this works. The only problem is that the names are misspelled, so the code is harder to grep and invites mistakes when someone adds a button.

The fix is a pure rename to `mainModel`, `StringSceneReset`, `InitManualsBtnListener`, `AnimateClawEvent`, `AnimateHowlEvent`, `AnimateFlyEvent`, `MilitaryFireEvent` and `animationName`. Every one of these is private or a parameter. The handlers are wired up in code by assigning to `UIEventListener.Get(...).onPress` or `onClick`, so each rename only has to be matched at its definition and at its assignment in the same file. I still want to search the project for string-based lookups, such as `SendMessage`, `Invoke` or NGUI inspector event targets, that name any of these methods. A reflection-based caller would break silently, with no compile error.

I leave the public fields alone: `LockGameObj`, `ResetButton`, `LeftButtons`, `RightButtons`, `Btn_Manual_01` and the others. Unity serializes public fields by name, and renaming them would drop the references already assigned in scenes and prefabs unless I also added `FormerlySerializedAs`. That costs more than a spelling fix is worth here. The private fields being renamed are not serialized, so nothing stored is lost. The same reasoning covers the companion scripts. In `B4Event`, `fhc`/`jls`/`szc` become `shieldCabin`/`robotArm`/`capsule`, `speedPostion` becomes `descentPosition`, and the static `fh` becomes `isReturning`. In `B3Event`, `tg`/`sz`/`c` become `station`/`shenzhou`/`arCamera`. In `B2Event`, `zhutuiqi`/`hj`/`sz` become `mainThruster`/`rocket`/`shenzhou`, and `tytjishi` becomes `tytFrames`. These are private members, so the public statics such as `resets` keep their names.

Inside the lock handler I rename every occurrence together: position, rotation and both scale multiplications. Missing one would fail to compile, which is a useful safety net. I keep the logic and the existing comments as they are. That includes the comment noting that the scale doubles on each lock, and the one noting that the AND case's 2000 scale becomes 6000 after the later multiply by 3. Changing behaviour is out of scope for a naming cleanup. `AnimateFlyEvent` keeps its empty body. The strings passed to `FindChild`, such as `"shenzhouchai3"`, `"hj"` and `"zhutuiqi"`, are asset node names, not identifiers, so they must stay exactly as they are even where they resemble the old field names.

The Chinese comments next to the renamed fields still describe them correctly, so I leave them. The debug strings, such as `"----------->Car is playiny"`, are log output rather than identifiers, and I don't touch them in this pass to keep the change focused.

For verification, the project must compile cleanly, which confirms that no old name survives anywhere it is referenced in code. Then a manual run through the scene should show the same behaviour as before. That means checking the reset button, each manual button, claw, howl and the military fire effect, lock mode for both the `"100(Clone)"` model and the other branch, and the B2/B3/B4 sequences, including B4's descent and return triggered through `Return`. Any difference in behaviour means a rename was wired to the wrong member.